The options persistence test flips the windowed toggle to fullscreen during its first session and then never checks screen mode after the restart. Screen mode belongs to the player's setup, so the test should confirm that a restart keeps the windowed state the player had.

Right now the first block asserts that the screen is not fullscreen. It then sets WindowedToggle.isOn to false, asserts Screen.fullScreen is true, and closes the window. The second block checks only the sound volume, music volume and language. So the test leaves the global screen state changed, and it says nothing about what screen mode looks like once the game comes back. Screen.fullScreen is shared engine state rather than a saved option, so probably it should not be carried or altered by the restart.

I'll drop the toggle flip and its assertion from the first run, so that session leaves the screen mode as it found it. In the second run, after the persisted values are checked, I'll assert that Screen.fullScreen is still false, with a short comment that the screen mode is the player's, not the first run's. This pins down that reopening the game leaves the screen windowed. The language reset at the end stays as it is.